Many UI scripts that clone objects with Instantiate add an `as GameObject` cast to the result, even though the call already returns a GameObject. This clutters the code and hides type mismatches behind a silent null. Remove these redundant casts across the UI scripts without changing any behaviour.

In this file, the curtain is cloned from `UICommon.GetAssetFromDict("Camera/UI_Curtain")` and each tip row is cloned from `tips.m_Obj`. Both results are then cast with `as GameObject`. When the argument is typed as GameObject, Unity picks the generic `Instantiate<T>` overload, which already returns GameObject, so the cast does nothing. Worse, if the argument were ever some other type, `as` would turn it into null and fail later, far from the cause. Without the cast, the compiler checks the type instead. I'm dropping the cast rather than swapping it for an explicit `(GameObject)` cast, since any cast is redundant once the overload is typed.

The one thing to check is that `GetAssetFromDict` really returns GameObject. If it returns plain Object, removing the cast breaks the build, so I'll confirm its signature. The same edit goes through the other UI scripts: UI_Tips, UI_TopControl, UI_WorldBoss and the rest. The parenting, positioning and SetActive calls after each clone stay as they are. The check is that the project compiles and that the clones still appear, parented and placed as before.